Renaming a user preset does not stick. The new name is written to the preset file under a different key from the one the preset's name is read from, so it is probably lost the next time presets load. Fix that.

Beyond the fix, the preset workflow on an actually opened image has no end-to-end coverage. I want tests that pin down four things. Clicking a built-in preset applies its values at full strength. An edit saved as a user preset can be applied again. The saved preset's name does not clash with a built-in one. A rename persists in the preset file.

The renamer in ImageProcessing resolves the preset file, either the path itself or the preset file inside the directory. It parses the JSON and sets preset["Name"] before writing it back. JObject's indexer is case-sensitive, and the preset files carry their name under lowercase "name". So a rename leaves the real "name" untouched and adds a stray "Name" beside it, and whatever reads the name probably never sees the change. The simplest fix is to write "name". I could instead look up the property case-insensitively or strip both spellings, but that hides the mismatch rather than settling on the one key the format uses.

CoreTests now rely on the program's own built-in category, a "Color" category whose "Essentials" collection holds "Warm" and "Bright". Its old end-to-end test registered a native effect and composed a temporary image to check that a saved preset reapplies. That belongs more naturally in OpenImageTests, which already has a real opened image and its develop edits. There I can resolve IPresetsProvider and IPresetSaver from the container and read parameters straight off DevelopEdits().

The first test selects the first built-in preset, Warm, at strength 1f. It asserts Temperature 25 and Tint 5. The second test sets Exposure to 0.7 and saves a user preset named "Warm". It then moves Exposure to 0.1 and calls UpdateAmount(1f), which should bring Exposure back to 0.7. The saved preset must not keep the name "Warm", which the built-in already uses, and it must be a user preset. Last, the test renames it "Sunny" and reads preset.json from the preset's directory. The file should have "name" equal to "Sunny" and no "Name" key, which is exactly the case the renamer gets wrong today.